The T776P1 data table is created with a table name but no columns, so code that reads or writes the part 1 rental and business figures, industry code, name, subtotals and partner shares has no fields to bind to. The table should carry these fields from construction.

Right now the constructor sets TableName to "T776P1" and then calls BeginInit, InitClass and EndInit, but nothing there defines a column schema. So any row built from this table lacks the fields the form calculations expect, like the line amounts L9946, L8299 and L9949, the subtotals Sub1 to Sub3 and the P1Shr to P4Shr shares. I'll declare them inside the BeginInit/EndInit block using the shared ZenleRexDB.AddColumns helper, grouped by type. IndCode and name are strings and every numeric field is a double. I'd rather use the helper than build each DataColumn by hand, because the helper keeps the long list short. I probably need to confirm it accepts a params list of names.

I have to keep the names exactly as the calculation and mapping code spells them. That includes the suffixed ones like L9949_1, Ld_1, L8299N and L9946N, since DataTable column lookup is case-insensitive but a misspelling still fails. I also need to check that InitClass doesn't already add any of these, or AddColumns would throw a duplicate error. A test should build the table and check each column name and its DataType, and check that a new row can be added and read back.